Loading a mount configuration file should work even when the file was written by an older release. Each file carries a "version" number. When that number is older than the current format, the loader should read the file in its old shape and bring it forward one version at a time until it reaches the current format. A file with no version should be treated as current.

Some files cannot be loaded this way: a version that is unknown or newer than the app, an impossible upgrade path, or malformed JSON. Each of these should fail with a clear error. The caller also needs to learn whether an upgrade happened, so it can back up and rewrite the file.

The non-generic loader already hands off to `BackwardsCompatLoadMountConfigFile<MountsConfiguration>(filePath, ref configUpgraded)`, and the error handling around it (`handleBackupAndError`) expects a typed config back. So I need a generic loader that works out which version a file is and returns the requested type. It reads the raw JSON once and peeks at a top-level "version" property with `JsonDocument`. If the property is missing, it falls back to `T.GetVersion()`, the static member on `IVersionedConfig`. Parse failures, and a version that is not an integer, are wrapped as `InvalidDataException`. That lets callers treat every kind of corrupt file the same way.

The upgrade chain has to be walked at runtime, so I use reflection. The alternative is a hand-written switch from version number to type, which would have to be edited every time the format changes. With reflection, each config type declares its predecessor through `IUpgradableConfig<TPrevious>`. A recursive helper deserializes at the matching type, then on the way back up creates each newer type with `Activator.CreateInstance` and calls `UpgradeFromPreviousVersion` on it. `T.GetVersion()` only works for a compile-time `T`, so for the intermediate types I invoke `GetVersion` by reflection.

Edge cases I want to reject explicitly:
- A version below 1, or above the current one, throws `InvalidVersionException`.
- A type with no upgrade interface throws `InvalidUpgradePathException`.
- A predecessor whose version is not exactly one lower throws `ConfigUpgradeNotSequentialException`.
- JSON that deserializes to null is reported as an empty file.

These exception types, and the interfaces, need to exist elsewhere. Every config type in the chain also probably needs a parameterless constructor for `Activator.CreateInstance` to work. One caveat is that an exception thrown inside `UpgradeFromPreviousVersion` will surface wrapped in `TargetInvocationException`, so that probably still needs a look. `configUpgraded` becomes true only when at least one upgrade step runs.

Tests should pin down:
- A file at the current version loads without being flagged as upgraded.
- A file with no version loads as current.
- An older file upgrades through every step and sets the flag.
- A future version and a zero version each throw.
- Malformed JSON throws `InvalidDataException`.
- A chain with a gap in its versions throws the non-sequential error.